When a world defines its own Move() override on an atom, step() and the step-style built-ins bypass it and move the atom directly. The override's side effects, such as recording movements or counting calls, never happen. Stepping should run the world's Move(), as walk() already does, from source and from a built artifact alike.

Right now one step built-in resolves a direction with ExecuteGetDir and calls TryStep directly, and the other takes its direction from its second argument and also calls TryStep. The atom's own Move() proc is never consulted. So a mob/player/Move that calls ..() and then record_movement is silently skipped by step(). walk() already goes through Move, and I want step to behave the same way. I'll add a small helper. It looks up the atom's Move proc and treats it as a world override when it has a body or an OwnerType, so a parsed proc and a built one both count. If ObjectProcInvoker is set, the helper builds the Move arguments with TryGetWalkMoveArguments and invokes Move, returning its truthiness. Otherwise it falls back to TryStep. Reusing walk's argument builder keeps NewLoc and Dir consistent, including the speed.

Both step paths should call this helper. The IR VM also has to prefer a module's own Move over the built-in intrinsic, or built worlds diverge from source. Moving into a non-turf atom (obj.Move(mob)) needs Enter/Exit checks too. A test should run the same world both ways. It should cover a step into a wall returning 0, the recorded directions, an override without parameters forwarding its arguments through ..(), and moving an object into a mob and back out onto a turf.